The TWAIN interop assembly does not compile. The compiler rejects an attribute on the five event handler delegates: AcquireCanceled, AcquireFinished, CanCloseTwain, ImageAcquired and TwainError. Until this is fixed, the scan form and everything else that uses the TWAIN component cannot be built. I want the assembly to build cleanly. Each delegate must keep its current signature and marshalling: ImageAcquired still takes the image by reference, and TwainError still passes an int and two BSTR strings. The delegates must also stay out of anything exported to COM.

Each of the five `__ImgXTwain_*EventHandler` delegates carries two attributes: `ComVisibleAttribute(false)` and `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. `TypeLibTypeAttribute` may be applied to classes, interfaces, enums and structs. A C# delegate declaration is its own attribute target, so the compiler reports the attribute as not valid on that declaration type. This happens five times in this file, and it is one of several things currently stopping the assembly from building.

The fix is to drop `TypeLibTypeAttribute` from the delegates and leave everything else as it is. I could turn the delegates into some other kind of type so the attribute would be accepted. That would break the event declarations and the event provider's add_/remove_ methods that use these delegate types, so I won't do it. The attribute also adds nothing here. `ComVisible(false)` already keeps the delegates out of any exported type library, so hiding them within a library is moot. The FHidden flag still fits on the event interface `__ImgXTwain_Event`, because that is an interface, and it can stay there. The doc comments and the parameter attributes stay unchanged: `In`/`Out` with `UnmanagedType.Interface` on the by-ref `ImgX_Image`, and `In` plus `UnmanagedType.BStr` on the TwainError strings. The sinks still have to match the COM event signatures exactly.

Other work belongs to the same effort. `ImgXTwainClass` and `__ImgXTwain_EventProvider` become partial so the missing members and event accessors can live alongside them. Enum aliases are needed under the names the scan form uses. The imaging declarations are also missing and need to be supplied. A test should pin down that the assembly compiles. It should also check by reflection that each of the five delegates still has `ComVisible(false)`, no longer has a `TypeLibType` attribute, and keeps its parameter list and marshalling. Finally, it should check that the events on `ImgXTwainClass` and `__ImgXTwain_Event` are typed with these same delegates.